The setup view-model code compares registry macro results against an inconsistent mix of enum member names for ElleviaRegistryMacroResult, such as kOk, Success, elleviaRegMacroResultOk, gngrmrNoError and gngrmrError. They do not line up with the single set of result names the registry wrapper exposes, so this code does not reliably build. All result checks, including the GTect failover host lookups in this file, should use the wrapper's current result names so the project compiles again.

In this file there are four places that check a registry call against ElleviaRegistryMacroResult.kOk. One is the GetGTectFailoverHosts call in the block guarded by setupRegistry != null. The other three are in the failover hostname lookup. That lookup calls GetGTectFailoverHostnameCount and then loops from index 1 while i < Count. For each index it calls GetGTectFailoverHostname, compares the result to AnalyticHostname, and on a match calls GetGTectFailoverHost and returns Registry.FindNode on that Guid. The sibling files use Success, elleviaRegMacroResultOk and gngrmr* for the same enum, and those are being moved to Ok and Error. So kOk is just one more stale spelling, and I will rename it to Ok in all four places.

The change is only a rename. The loop bounds stay as they are, including starting at 1 so entry 0 is never matched, and so does the hostname comparison and the early return. I am not adding a compatibility alias or mapping between the old and new names. Doing that would keep several spellings alive, which is the problem I am fixing.

Other files also need their result names updated. I still need to check the ConnectionChangeType, ConfigControlType and link-integrity renames that change alongside this. After that I should search the project for any remaining kOk or old-prefix names. A build is the main check. If there are tests, they should confirm that a successful registry result still lets the failover hostname lookup return the matching node.